The DirectRenderer wrapper, like several sibling wrappers in the uEye namespace, uses an unqualified `Convert` and declares local aliases for `Defines` and `Types`. Those aliases point at namespaces that already sit inside `uEye`. If any other `Convert` becomes visible inside `uEye`, or an alias clashes with a namespace member, these files stop compiling or bind to the wrong thing. I want these wrappers to compile cleanly and resolve every name unambiguously. Every DirectRenderer command must behave exactly as it does today, sending the same command IDs, buffers and sizes.

The DirectRenderer wrapper has at least one method per command. Each starts `Status` at `FUNCTION_NOT_SUPPORTED`, calls `uEye.Interface.C.DirectRenderer` with the camera handle, the command ID, an optional buffer and a byte size, and casts the native result back to `Defines.Status`. The command ID is always written as `Convert.ToUInt32(Defines.DirectRendererCommand.X)`. `GetUserSyncPositionRange` also computes its buffer size with `Convert.ToUInt32`. At the top of the namespace body the file has `using System;`, `using System.Runtime.InteropServices;`, and two aliases: `using Defines = uEye.Defines;` and `using Types = uEye.Types;`.

The weak spot is name resolution. The aliases sit inside `namespace uEye`, so plain `Defines` and `Types` already find `uEye.Defines` and `uEye.Types` through ordinary lookup. The aliases add nothing, and C# can reject an alias declared in a namespace body that also has a member of the same name. `Convert` is more fragile. Inside `namespace uEye`, members of `uEye` are looked up before anything imported by `using System;`. So if the project has, or gains, any `Convert` under `uEye`, every call here silently binds to it or fails to compile. I probably need to check across the project whether such a name exists or is on its way, but the fix does not depend on that.

I will drop both aliases and write `System.Convert.ToUInt32` everywhere the file uses it: every command ID, plus the size calculation in `GetUserSyncPositionRange`. I keep `using System;` because `Int32`, `UInt32` and `IntPtr` still come from it. I keep `using System.Runtime.InteropServices;` for `Marshal.SizeOf`.

The code suggests two alternatives. One is another alias, `using Convert = System.Convert;`. That repeats the alias pattern I am removing and could clash the same way. The other is a `global::` prefix, which is noisier than needed. `System` is not shadowed inside `uEye` as far as I know, though that is worth a quick confirm. Full qualification at each call site is explicit and matches what the sibling wrappers need.

Behaviour must not move. `System.Convert.ToUInt32` on an enum value is exactly what the unqualified call resolved to before, so every command still sends the same numeric ID. Buffers and sizes stay the same. Two oddities stay as they are and are out of scope: `SetWindowHandle` declares `IntPtr.Size` for a 4-byte value, and `GetSupported` keeps the OpenGL result in `s32Mode` so the Direct3D status survives for the combined check. The same pattern exists in the shutter-mode, XS high-speed-mode and color-temperature wrappers, and probably others. Those need the same treatment, or a collision would simply move to those files. `Types` should still resolve wherever this file uses it, and I should confirm that once the alias is gone.

The main test is that the whole assembly builds with no ambiguity errors and no alias-conflict errors. Beyond that, a test should pin that each DirectRenderer method passes the command ID matching its `Interface.DEFINES.DIRECT_RENDERER` constant, for example `SetScaling` passing `ENABLE_SCALING` and `SetImageScaling` passing `ENABLE_IMAGE_SCALING`. It should also check that buffer sizes are unchanged, for instance 8 bytes for the two-element sync-range query. That needs a seam around the native call or a check on the enum values, so any resolution change that alters what reaches native code would show up.